The test that checks every register member decodes keeps its list of register sets in a variable named `sramSets`. That name is misleading, because the list covers SRAM and OTP regions alike: system, profile and scratchpad SRAM plus OTP system, profile and constants. Rename it so readers don't assume the test only exercises SRAM. Behaviour should stay exactly the same.

The test Check_EveryRegisterMemberDecodes builds an array of tuples. Each tuple holds an enum type, a SEL selector and a size. It then loops over the array and works out for each entry whether the region is SRAM, using `s.Item2 <= SEL.SRAM_SCRATCHPAD`. From that it picks either SRAM_FIELD_NAMES or OTP_FIELD_NAMES and derives a profile index for the OTP_PROFILE1 to OTP_PROFILE4 entries. The collection is called `sramSets`, yet entries such as OTP_SYSTEM, OTP_PROFILE4 and OTP_CONSTANTS are plainly OTP. The loop even has a separate `isSram` flag to tell the two kinds apart. The name misstates what is iterated and contradicts that flag.

I'm renaming the variable to `registerSets`, which matches the enum naming (`..._REG`) and covers both memory kinds. Splitting the array into separate SRAM and OTP lists would also fix the confusion, but it would duplicate the loop body that already branches on `isSram`, so a rename is the smaller honest fix. Only the declaration and the `For Each` reference need updating, and the loop variable `s` stays. Tuple contents, ordering and the failure collection are untouched, so the test should pass or fail exactly as before. No new assertions are needed.